Every synchronous interop wrapper that registers an event callback returns a bare integer 4 when its callback handle collides with one already registered. That number appears in dozens of places across several files, with no link to the library's error-code enumeration. Callers who compare results against that enumeration have to know the literal. Maintainers cannot search for it reliably, and a renumbering would silently break it. The collision result should be expressed as the named error code that the native layer uses, so that it reads clearly and stays consistent in every wrapper.

Each synchronous wrapper follows the same pattern. It allocates a GCHandle for the caller's callback and tries to register it under a key. If that key is already taken, it writes "Colliding callback handle." to standard error, frees the handle and returns 4. This happens before any `_LoreEventCallbackConfig` is built and before the native command runs. The comments around these returns say the same thing in several wordings: status 4 means registration failed and nothing ran natively. The behaviour is sound. What bothers me is how it is expressed.

The literal is the problem. It is repeated in every wrapper in this file and in at least three sibling files that declare parts of `Native`. One of those uses `funcHandle` rather than `handle`, but the shape is the same. Nothing in the code says which error this 4 is meant to be. A reader has to trust the comments. A caller who switches on the returned int against the error enumeration cannot tell whether 4 is a real native status or an invented one. I intend it to be the "slow down" condition: the registration table is momentarily contended, so the caller should back off and retry. `LoreErrorCode.SLOW_DOWN` in `LoreVcs.Types.Enums` names exactly that. Its numeric value is probably 4, and I still need to check the enum definition. If it is not 4, the numeric result changes for anyone who hard-coded 4, and the "Status 4" comments would need rewording.

I could add a private constant on the partial `Native` class, or a small helper that frees the handle and returns the code. A class constant would still be a second source of truth next to the enum. A helper would tidy the pattern but touch much more than the return value. Casting the enum member in place is the smallest change that ties the value to the enumeration callers already use. The wrappers keep their `int` return type, so each site needs the explicit `(int)` cast. Each file also needs `using LoreVcs.Types.Enums;` added next to the existing `LoreVcs.Types` and `LoreVcs.Types.Args` imports.

The order of operations on the collision path must stay exactly as it is. The log line is written first, the handle is freed before the return, and no native call is made. The only difference is how the returned number is spelled. The happy path, where the config wrapper swaps in `InternalEventHandler` and passes only the key through, is not touched.

Other files need the same treatment. Every file defining these synchronous wrappers has to change in step, or one wrapper ends up with a literal while its siblings use the name. Before finishing, I should search the project for any remaining `return 4;` in collision branches, and for callers or tests that compare against a raw 4.

A test should force a collision by pre-registering a key in the callback table, then invoke a wrapper. It should assert three things: the result equals `(int)LoreErrorCode.SLOW_DOWN`, the native command was not started, and the handle was freed. One representative wrapper from each file would catch a missed import or a leftover literal. If the enum value turns out to be 4, a separate assertion that `SLOW_DOWN` is still 4 would also protect callers who depend on the number.